The restore job code in XFileManager still uses the old `IpdDataObject.TimeCode`. The rest of the solution is moving to the shared `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`, so this file no longer fits with the code around it. The timecodes it reads from asset items and receives as in/out points need to be handled as the shared type.

The restore XML must stay exactly the same:
- which destination IDs, asset GUID and metadata tags are written for a whole-clip restore, and
- how the destination out point is computed, including the guardband for a partial restore.

This part of XFileManager builds the restore job message. Several times it decides whether a restore is a whole-clip update or a partial one. It counts as whole-clip when `oTcIn` or `oTcOut` is null, when either one is a null timecode, or when both equal the asset item's `AssetItemTodTCIn` and `AssetItemTodTCOut`. Only in the whole-clip case does it write `Job_Dest_Id`, `Job_Dest_Id_Material` and `AssetGuid`, and call `AddMetadataTags`. When both timecodes are present and not null, it instead writes destination in and out points widened by a restore guardband. The out point is clamped to `AssetItemTodLimitOut` unless one of these holds: the guardbanded out point is below the limit, the asset is an XT item with `LsmID` 0, or the limit itself is null. Every null-timecode test calls `IsNull()` as a method, which matches the old `IpdDataObject.TimeCode`.

The shared infrastructure `TimeCode` exposes `IsNull` as a property, not a method. The other files moving in the same direction already read it without parentheses. So once this file resolves `TimeCode` to the shared type, each `IsNull()` call has to become a property read. That applies to the checks on `oTcIn` and `oTcOut` and to the check on `AssetItemTodLimitOut.Value`. The short-circuit order stays as it is: the reference null checks still come before `IsNull`, so nothing is read from a null object.

To point the file at the new type, I prefer a file-level alias `using TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode;` over writing the full name everywhere. Other files do it both ways; one spells out the full name in a signature. In this file the timecode values appear through locals and asset item properties rather than many declarations, so the alias keeps the change small. A using alias in the compilation unit also takes precedence over a `TimeCode` that an imported namespace might still expose, so I do not have to remove those namespace imports just to avoid ambiguity.

While editing the usings, I also want to drop the aliases for `CAVSPInternalMessageIp` and `CAVSPInternalMessage`. They just repeat names that `using CAVSP;` already brings in, so they are probably redundant. I still need to confirm that every use of those two types resolves through the namespace import and does not clash with a same-named type elsewhere.

The rest of this code leans on members that the new type must provide with the same meaning:
- `Equals` against the asset item's TOD in and out points,
- `operator +` with an `int` guardband,
- the `<` comparison against `AssetItemTodLimitOut.Value`,
- `VideoFormat` cast to `Byte` for `GetClipGuardbandDuration`,
- the `ToXMLTagMediaTeam` helper that writes `Job_Dest_Out_DTC`.

If `Equals` compared differently, for example by reference or ignoring video format, a whole-clip restore would quietly become a partial one and lose its destination IDs and metadata. If `ToXMLTagMediaTeam` is an extension method on the old type, it needs a counterpart for the shared type. Callers that pass `oTcIn` and `oTcOut` into this code probably need to hand over the shared type too.

Tests should pin down the branch decisions on both sides:
- Null or missing in/out timecodes must produce `Job_Dest_Id`, `Job_Dest_Id_Material`, `AssetGuid` and the metadata tags.
- In/out timecodes equal to the asset's TOD in/out must produce the same result.
- Distinct timecodes must omit those and instead produce guardbanded destination timecodes.
- When the guardbanded out point reaches or exceeds `AssetItemTodLimitOut`, the limit must be written.
- When the limit is null, or the asset is an XT with `LsmID` 0, the guardbanded out point must be written.